The C# plot bindings in the ixdedorPlot namespace do not build cleanly. OutputRef's System wrapper refers to the wrong namespace, and its namespace imports break because a System type also sits in ixdedorPlot. OutputRef.getSystem should compile and return the plot module's System wrapper, matching Output.getSystem.

OutputRef sits inside namespace ixdedorPlot and opens with plain using directives for System and System.Runtime.InteropServices. A using directive inside a namespace resolves its names from that namespace outward. Since the module also has a System wrapper type in ixdedorPlot, the bare name System probably binds to that class rather than the framework namespace, and then IntPtr and HandleRef stop resolving. Rooting both imports at global:: removes the ambiguity without renaming the wrapper. getSystem also declares and constructs ixdedorSDK.System, but the System wrapper this module expects is the one in ixdedorPlot, so both spots should name ixdedorPlot.System explicitly.

The same two fixes belong in Output, Curve and the other ixdedorPlot wrappers, so the whole module agrees on one System type. The semantics of getSystem stay as they are. A zero pointer from OutputRef_getSystem still gives null, and otherwise the method returns a non-owning wrapper built with false. A test should check that the module compiles, that getSystem's return type matches what Curve.setFromDescription accepts, and that the null case holds.